The monthly salary settlement stores each employee's leave totals in six fields numbered one to six. The attendance credit, the full-attendance bonus and the allowance proration all depend on telling sick leave apart from unpaid leave. With numbered names, a reader cannot tell which leave type a rule is testing without going back to where the value is loaded. That makes the payroll rules hard to review and easy to break by swapping two numbers. The fields should carry names that match the leave type they hold. Every salary result must stay exactly as it is today.

Right now the settlement row is read into `_holiday1` through `_holiday6`. They take, in order, the columns GeneralHoliday1, GeneralHoliday2, OtherHoliday, SickHoliday, SalaryHoliday and NSalaryHoliday. Only two of them feed the pay logic. `_holiday4` is sick leave and `_holiday6` is unpaid leave. When `_absentSum` is zero, they decide whether leave counts toward `_salaryAdd1`. They set the tier for the full-attendance bonus `_salaryAdd3`. Their sum is checked against 5 days, together with `_realJobSum < _maxDay`, to prorate the allowance. Each of those conditions mixes the two values with thresholds such as 0.5, 1 and 2. Mixing up 4 and 6 would still compile and would quietly pay the wrong amount.

The cause is simply that the names carry no meaning. I want each field named after the column it comes from: `_generalHoliday1`, `_generalHoliday2`, `_otherHoliday`, `_sickHoliday`, `_salaryHoliday` and `_nSalaryHoliday`. That way the link from database column to field can be read straight off the assignment. The conditions then read as what they mean, for example "unpaid ≤ 1 and sick ≤ 2".

I considered a few other routes. I could leave the names and add comments at each use. I could read the row columns inline wherever they are needed. I could pack the values into an array or a small struct. Comments drift, and they don't help at the point where the wrong field is picked. Inline row lookups would repeat the `Convert.ToDouble` calls and scatter the column strings around the method. A struct is more than this calls for. A plain rename keeps the types and the load order exactly as they are, so behaviour cannot change.

It has to be purely mechanical. The types stay `double`, the `Convert.ToDouble` calls and column names stay the same, and every comparison keeps its exact operator and constant. The stray double semicolon after the OtherHoliday load is harmless, and I'll leave it alone rather than mix unrelated edits into a rename. The old names disappear, so the compiler will flag any use I miss in this file. I still need to check whether anything outside the method touches these fields. They look like class-level fields, probably private, but I should confirm.

Nothing else should need to change. The comments next to the bonus logic already describe the rules in terms of sick and unpaid leave. With the new names, the code finally matches them.

A test should pin the existing outputs at the boundaries, so any accidental swap shows up. Sick 1 with unpaid 0 should give half of AllDuty. Unpaid 1 with sick 0 should give zero bonus. Unpaid 0.5 with sick 0.5 should give half the bonus and still add both to the attendance credit. Sick 2 with any unpaid above 0 should not add leave to `_salaryAdd1`. Sick plus unpaid equal to exactly 5, with duty days below MaxDay, should trigger proration, and 4.5 should not. The first two of these values differ when the two leave types trade places, so they will catch a mislabelled rename.